Pressing Start while a test run is still in progress starts a second run alongside the first. Every step gets reset and the steps then execute twice at the same time, which mixes up their results. A press during an active run should be ignored until the current run finishes.

Right now Start resets every entry in Tests and then fires off Task.Factory.StartNew, which runs the steps in order on a background task. Nothing records that task. Because of that, a second press resets the steps while the first run is still executing them, then launches another loop over the same Tests collection. The two runs race on the same step objects and hardware calls such as the current-loop amperage checks, and the outcome is meaningless.

I'll keep the started task in a field, _run. Start returns early when _run is non-null and not IsCompleted, before any Reset, so the ongoing run's state isn't touched. I could disable the command through the RelayCommand's CanExecute instead, but that needs a requery whenever the task completes, probably from the background thread. A simple guard inside Start avoids that. A faulted or cancelled task counts as completed, so a failed run doesn't block the next one. A test should press Start twice quickly and check that each step runs once. It should also check that Start works again after the run ends.